When the hidden embedded resource is missing from the assembly, DataAccess fails while loading its tables and every numeric read breaks. It should degrade quietly instead: skip loading when no resource stream exists, and have integer reads return 0. That way code paths using these lookups keep working.

Right now the ResourceLoader setup fetches the manifest stream by ResourceName(), passes it through StreamUtil.GetInflatedStream, and hands the result straight to ProcessStreamData. If the resource is absent, GetManifestResourceStream returns null. GetInflatedStream probably passes that null along, though I still need to check, and ProcessStreamData then fails on it. Even if loading were skipped, ReadInt indexes ResourceLoader.Instance.Ints directly, which would throw because the table stays null.

My plan is to guard at both ends. I skip ProcessStreamData when the stream is null. In ReadInt I read Ints into a local and return 0 when it is null. An out-of-range index on a real table still throws IndexOutOfRangeException, as it does today, and I update the comment to say so. ReadLong and the other readers are left without a null check. A test should load without the resource, expect no exception, and expect ReadInt to return 0 for any index.